Several code types in the TypeDefine namespace render themselves as text through a name table. They fall back to printing the number when the value lies past the end of the table or hits a null entry. A negative value, however, makes ToString throw an IndexOutOfRangeException. Since ToString ends up in logs, debuggers and string formatting, a bad code should print as its number instead of crashing. This should hold for every such type.

Each of these ToString overrides guards the lookup with ms_nameList.Length <= m_value and a null check on ms_nameList[m_value]. Any negative m_value passes the length test because it is smaller than the length. It then indexes the array and throws. One of the five copies even says so in its comment: a negative code fails the length test and throws IndexOutOfRangeException. The cause is a single one-sided bounds check repeated in five places, so the fix belongs in all five, not only the one that documents it.

I'll put m_value < 0 first in each condition, so short-circuiting stops the array access before it can happen. Negative codes then go to the same m_value.ToString() fallback as out-of-range codes and null gaps. I considered casting to uint for a single comparison, but the explicit check reads more plainly and matches the existing style. The comment that describes the throwing behaviour has to be rewritten to list negative codes among the fallbacks. Tests should check that a negative value returns its number as a string, for example -1 giving "-1". They should also confirm that a value equal to the table length, a null gap, and a valid index still behave as before, across each type.